Saving a credit sale whose order has more than one line is wrong today. The sale history correctly gets one row per line, but the payment record and the audit entry are also repeated once per line. A two-item sale therefore ends up with two identical credit payments, both numbered as payment 1, so the recorded paid amount is a multiple of the real one, and the audit log lists the same "Factura a Crédito" sale several times. Each credit sale should produce exactly one payment for its total and one audit entry, however many lines it has.

The credit-order save in frmPedidoCredito walks a recordset with a While loop that ends in .MoveNext. For each row it writes the line-level data, then updates SUORD with COD_EMP2 and CONTROL for gUlt_Orden. Also inside that loop it inserts into Pagos and into AUDITORIA. The Pagos row uses gMon_Ven for both Mont_Venta and Mon_Pago, 0 as Saldo, "5" as Cod_Pago, a fixed "1" as Nro_Pago, and gMon_Ven minus gImp_Ven as Monto_IVA. The AUDITORIA row records gUlt_Orden, gUlt_Contr, gUlt_Factu and the sale totals.

None of the values in those two inserts depend on the current recordset row. They are all sale-level globals or form state, so each pass through the loop writes the same payment and the same audit entry again. With one line the bug is hidden. With N lines you get N payments that each claim the full amount, all with Nro_Pago "1", and N audit rows. The sum of Mon_Pago for the document is then N times too large, which probably throws off any balance or report that adds up payments.

The fix is to move both inserts out of the loop, after End While and before .Close(), so they run once per sale. The comment explaining the fully paid credit and the Monto_IVA example moves with the Pagos insert. I could keep them in the loop behind a first-row flag, but that hides the fact that these are sale-level records and adds state for no gain. Dividing the amount across lines would also be wrong, because the columns hold the sale total. The per-line inserts and the SUORD update stay inside the loop as they are.

There is one edge case. If the recordset can come back empty, the loop body never runs, but after the move the payment and audit rows would still be written. Before, an empty recordset wrote neither. I need to check whether an order with no lines can reach this path at all, or whether an earlier check stops it. I also need to confirm that gMon_Ven and gImp_Ven hold the whole-sale totals when this code runs, and are not updated per line somewhere in the loop body. The test expects a single credit payment of 232 for two lines priced 116 each, so gMon_Ven is probably the total.

Nothing else in this block needs to change. The SQL strings stay exactly as they are. The AUDITORIA values still use gUlt_Orden, gUlt_Contr and gUlt_Factu, the first two of which the SUORD update inside the loop also uses, so their values after the loop should match.

The test should use an order with two CARGO_1 lines, say a lens and a case at 116 each, and save it through the Cajas flow. It should then check four things. VENHIS still has two rows for the document, since per-line history must not collapse. The sum of MON_PAGO in PAGOS for that NRO_DOCU with COD_PAGO '5' is 232. Exactly one AUDITORIA row has TIPO 'Factura a Crédito'. The existing checks still pass: one invoice, and a PVP_NETO of 116 for the first line.